Two test files each carry their own way of right-clicking a picture box and picking a context-menu item, and the two differ. One builds the WM_CONTEXTMENU message from a screen point and never checks which control the menu opened for. Menu-driven tests should share one verified way of doing this, so they stay consistent and catch a menu opened for the wrong box.

In this test, a local `menu` lambda builds a WM_CONTEXTMENU (0x007B) message using the box's screen point at (2,2). It invokes Control.WndProc through reflection, clicks the item by text, and closes the strip. Another test file has a private static `Menu` that does the same thing with an lParam of -1. That version also asserts that the strip's SourceControl is the box. Its comment says Mono only sets SourceControl when the menu opens on WM_CONTEXTMENU, not through ContextMenuStrip.Show(box, point). The lambda skips that check, so a menu action could be handled for the wrong control and the test would not notice.

I'll move the stricter helper into the shared `Ui` class as a public `Ui.Menu`, with a note that callers must be on the UI thread. Every call site in both files switches to it. Here that means the three calls for 下移, 上移 and 删除, which already run inside `Ui.Run`. The width assertions stay as they are. Because `Ui` may not import System.Reflection, I'll write BindingFlags fully qualified there. The shared SourceControl assertion is what pins the behaviour down for every caller.